The password box on the sign-block authentication form should take on theme colours: the window background while freezing is ticked and the document is unprotected, and the control face when it is disabled. It is set through OLE colour codes, which makes its intent hard to read and leaves it untested. The colour should follow the check box both ways, and this needs to be checked automatically. The Protect Document dialog's client size also needs a test that pins it.

Today frmSections enables txtPassword when chkFreezeDoc is checked and Section.DocProtectionType is wdNoProtection. In that case it sets BackColor through ColorTranslator.FromOle(&H80000005). Otherwise it disables the box and uses FromOle(&H8000000F). These values are meant to be the window and control-face system colours. I want to use SystemColors.Window and SystemColors.Control directly. That says what is meant, and a test can compare against those same properties instead of hard-coded RGB values that would break under another theme. I update the comment to drop the OLE wording. The enable/disable logic stays as it is.

In the F1 test I capture _txtPassword.BackColor twice. The first read happens after checking _chkFreezeDoc, where I expect Window; this relies on the test document being unprotected. The second read happens after unchecking it, where I expect Control. The test then still asserts the empty-password message and that Cancel inserts nothing.

For the size pin in F2, I record the Protect Document window's ClientSize before pressing anything and assert 220 by 212. That size probably matches the form's current design, which needs a look to confirm. I should also check whether any other form still sets colours through OLE codes the same way.